Several play tests in GameTests repeat the same two steps to feed a seated guest. Each one cooks the guest's order on the white plate and then drags the finished bowl from the fixed counter position onto the guest. The copies are identical, and one of them also has a 20-second wait chained onto the drag. If the serving position or plate convention ever changes, every copy has to be edited by hand. I want serving a guest to be a single shared step that all these tests use, while each test keeps exactly the same behaviour and assertions it has today.

Each test that serves a guest does the same two things. It first calls Cook with 0 prepended to Ordered(guest), where 0 is the white plate and the rest are the guest's chosen foods. It then calls Play with "drag 0,-3.5 " plus the guest's name, which moves the finished bowl onto the guest. This pair is copied verbatim into the heart-reward test, the table-turnover test, the coffee test and the timer test. The coordinate 0,-3.5 and the leading 0 are magic values repeated in every copy, so drift between copies is a real risk.

I'll add a small static helper next to Cook, Paid and Fill that takes a CharScript and performs both steps. A doc comment will say what it does. It will only take the guest, since every caller serves the guest's exact order on a white plate. A parameter for plate or position could come later, but nothing needs one now. I'll keep it as a plain static method in line with the other helpers in the class.

The only call site that differs is the timer test. There the drag and "wait 20" go in one Play call. I'll split them: the helper does the drag, and a separate Play("wait 20") follows. This should be equivalent, because Play probably runs its steps in order. I still want to confirm that calling Play twice adds no extra frame or delay. Such a delay could shift the TimerBar reading, and the test checks that value with InRange between 0.45 and 0.6.

No production code changes. The tests themselves are what pin this down. After the refactor, each one must still pass with its existing assertions untouched. In the heart test that is the "+ 1" HeartReward value. In the table test it is the guest leaving and the next customer reaching WAIT_FOR_CLICK. In the coffee test it is menuCoffee appearing. In the timer test it is the fill range. If all of these hold, the helper reproduces the old behaviour.